Two bugs in the group-round and case-assignment logic. When earlier group rounds are closed, the record written can carry the Id of a different row than the one that met the closing conditions, so the wrong round may be closed or overwritten. Separately, when a case is assigned to a student, the student's updated game JSON is never persisted and the assignment is lost. Both should write to the correct, saved record.

In the loop over lastGrupalJugada, each row is tested (FechaInicio before dateNow, plus the modification-time check), but the JugadaGrupoDto that gets written takes its Id from lastGrupalJugada[i]. Here i counts only the rows that were updated, not the loop position. Once any row fails the condition, i falls behind the current row, and the update lands on an unrelated round while the row that qualified stays open. FechaInicio already comes from row, so using row.Id makes the written record consistent. Re-syncing the counter with the loop position would be more fragile. I'll leave i alone in case it is used after the loop, and update the comment so it no longer describes the mismatch.

In AssignCase, dataUser.DatosVarsJson is set from Util.SetDataJsonJuego but only on the in-memory object, so the case id is lost unless some caller happens to save it. I'll call _genericDal.UpdateUser(dataUser) right after building the JSON, before the simulator lookup, and fix the doc comment. Callers that already save the user probably now write twice, which is harmless but worth checking. Tests should check two things. First, with a non-qualifying row ahead of a qualifying one, the qualifying row's own Id is the one updated. Second, after AssignCase the stored user JSON contains the case.